The achievement row, with its name and description labels, icon and background sprite, is wired up in two places. The in-game banners (the goals panel and the mid-run achievement banner) build it one way, and the row prefab used on the feats screens repeats the same wiring by hand. If one copy is edited, the other drifts, and the rows on the two screens stop matching. One definition of an achievement row should serve both the banners and the prefab, so that they always look and behave alike.

Right now AchievementRow takes a parent and a name. It creates the child object itself with Go(name, parent), then adds an AchievementPanel holding the Name and Description labels and the Icon and Background sprites ("achievement_bg"). The GoalsPanel and MidRunAchievement banners both call it with o.gameObject and "AchievementPanel". RowPrefab in the other file can't use it, because its AchievementPanel has to sit on the prefab's own root object p, not on a new child. So RowPrefab has its own copy of those same four assignments. That copy is the duplication to get rid of.

I'll change the helper so it takes the object the panel belongs on and makes no child of its own. Then the banners do the object creation themselves: AchievementRow(Go("AchievementPanel", o.gameObject)). RowPrefab just calls AchievementRow(p) after adding UIDragPanelContents. I could have kept both overloads, but then there would be two signatures for the same thing. I could also have added a flag for "create a child or not", but that is clumsier than letting the caller pass the GameObject. I'll add a short comment saying the row is shared by the banners and the feats screens. The child names and the sprite name stay the same, so the hierarchy the banners build doesn't change.

Tests should check that MidRunAchievement.SharedInstance.mypanel.NameLabel still resolves and shows banner text such as "NEW BEST DISTANCE!". They should also check that the feats rows built from the prefab still have their labels and sprites attached to the prefab root. The existing death and extras tests, which now use Play's options, probably already exercise the banner path.